The game project does not build. Several source files import namespaces that do not exist. One screen also compares its transition state against a name that now clashes with the screen's own `ScreenState` property. It needs to compile so the game can run and be tested again.

This screen's using block imports Evolution.EvDebug, Evolution.EvP2P and Evolution.EvGame.EvSound. Those namespaces probably don't resolve anywhere in the project, so they break compilation. I'll drop them rather than create empty placeholder namespaces, because nothing in this file appears to need them. The same cleanup is needed across many other files with dangling imports. In the transition code, `ScreenState == ScreenState.TransitionOn` relies on the property and the enum sharing one name. The transition-state enum now lives in Evolution.EvGameState as EvScreenState, so the comparison has to name that type explicitly.

The transition behaviour must stay the same. The offset is still TransitionPosition squared. During TransitionOn it shifts X left by offset × 256, and in any other state it shifts right by offset × 512. I still need to check that the property type is EvScreenState wherever the base screen declares it. A test should run the game through this menu and confirm that the screen appears and transitions without errors.